When the scene access answer carries the reason "force" but no weekly sessions are left, the app shows the limit-reached dialog instead of offering the scene. A forced answer should always offer the scene with the weekly limit, whatever remains. A "session" answer with none left should still reach the limit dialog.

In GalvoDexAppAccess, when the access data is valid, the current check treats "force" and "session" as a group and requires limitRemaining > 0 for either of them. A forced answer with zero remaining therefore skips the SessionFree dialog and falls through to the later branches, probably ending in SessionLimitReached. The cause is the grouping itself: the remaining-count guard belongs only to "session". I am moving that guard so it applies to "session" alone and "force" goes straight to SessionFree. I write it as force || session && remaining > 0, which relies on && binding tighter than ||. I keep the change to this one condition and do not touch the later branches.

The test should set the private galvoDexSceneAccessData field by reflection: valid, limitRemaining 0, and a reset date so the limit dialog has something to show. It then runs EvaluateAccess on a tile's container, waits for the Dialog panel and checks currentDialog. A theory should cover both cases: "force" gives SessionFree and "session" gives SessionLimitReached.